The headless level runner stops too early and cannot always reach the end-of-stage state. Its summary also prints star alpha values even when the stage-clear panel is not showing, which is misleading. It should run long enough to finish, and report lit stars only when the panel is up.

Program builds the GameScreen for the level given on the command line, runs the simulation with Run(4f), prints a summary, and then looks for Button-StageClear_Next. Four seconds is probably not always enough for the end-of-stage sequence to finish, so the summary can catch a half-finished state. I'm raising the run to 6f instead of adding a polling loop. That keeps the runner simple, and the output stays deterministic for a fixed duration.

The summary line always appends firstStar, secondStar and thirdStar alpha. Those values only mean something when panelStageClear is active. Otherwise they are leftovers from the initial setup, and on a loss or an unfinished run they read like real results. So I'll append the lit values only when panelStageClear.activeSelf is true. Score, stars, high score and total still print as before. Any expected outputs that compare this line probably need updating. Separately, the star-threshold test in LevelTests is simplified to collect stars with Array.ConvertAll. It should still assert 1, 1, 2, 2, 3 for rest 0, 3, 4, 9, 10.